Two bugs in binary-option handling. First, a trade comment written on a machine whose culture uses a different time separator comes out as something like "24.03.05-14.30.00" instead of "…14:30:00", so the expiration no longer round-trips. Second, Odd/Even and Big/Small settlement breaks on high-priced symbols, such as a close of 54321.12345 at 5 digits. Comments must look the same in every culture, and large prices must settle correctly.

BoTradeComment.ToString formats Expiration with DateTimeFormat but passes no culture. In a custom date format, ':' means "the current culture's time separator", so a thread culture with "." as separator writes dots into the time. Parse then reads back a different string than the one that was meant. I'll pass CultureInfo.InvariantCulture to that ToString call, so the comment is written the same way on every machine. Parse probably needs the same culture already; I still need to check that it reads the text exactly as invariant writes it. The test sets a cloned invariant culture with TimeSeparator "." on the current thread, then asserts the exact text "Up 80% 24.03.05-14:30:00" and that Parse returns the original DateTime. It restores the previous culture in a finally block.

The settlement code rounds the close, multiplies it by 10^digits, and calls decimal.ToInt32 before taking % 2 or % 10. For 54321.12345 at 5 digits the product is 5432112345, which is above int's range, so ToInt32 throws an overflow exception. Switching both the Odd/Even and Big/Small paths to decimal.ToInt64 gives plenty of headroom and keeps the same last-digit logic, so I don't need to rewrite it around decimal remainders.

I'll add theory cases with that close. Its last visible digit is 5, so Odd should win and Small should lose. This pins down that both paths no longer overflow and still read the correct digit.